The presence trigger zone never sends its exit signal when a tracked object is destroyed or deactivated inside it, because no trigger-exit event arrives. Also, any untracked collider leaving the empty zone fires exit spuriously. Exit should fire exactly once, when the last tracked object leaves or disappears.

Right now OnTriggerExit removes the collider's GameObject from `objects` if it is in the list. It then checks whether the list is empty, and the old comment says outright that any leaving collider sends exit once the list is empty. That is half of the problem: an untagged or never-entered collider passing out of an empty zone fires exitSignals. I'll use the bool from `objects.Remove` and return early when nothing was removed, so only a tracked collider can trigger the empty check. The other half is objects that get destroyed or set inactive while inside the zone. Unity sends no exit event for them, so the list keeps stale entries and exit never fires. The component already toggles `enabled` (it sets it to false earlier), so an Update loop that runs only while something is tracked fits. It walks the list backwards and drops null or inactive entries. If that empties the list, it sends exit and disables itself. A destroyed object can't be handed to receivers, so I'll pass the zone's own gameObject in that case, and the last removed object when it merely went inactive. I still need to confirm that OnTriggerEnter sets enabled back to true when an object is added; otherwise Update never runs.

Tests should cover these cases: destroying the only tracked object fires exit once; deactivating it fires exit with that object; an untracked collider leaving an empty zone fires nothing; and with two objects, removing one keeps the zone silent.